Two problems in the command helpers. The Queue Server send path ignores whether the TCP connection succeeded and sends and decodes anyway, so a refused connection looks like a normal reply. Separately, when only part of an input buffer is packed into the device command XML, Main_len reports the whole array's length, not the converted slice. Failed connections should be clearly distinguishable to callers, and Main_len should match Main_data.

In the Queue Server method, mCTcp9876.StartClient(_queueserverip, 9876) returns an int that is stored in c and never looked at. The code strips spaces from the command, calls SendToServer, stops the client and decodes the reply as ASCII regardless. I will return null right after connecting whenever c is non-zero, before SendToServer runs. I am assuming 0 means success, which the check relies on. That bail-out also skips StopClient, so I still need to confirm a failed StartClient leaves nothing open. The method fills in no ExecStatus, so null is the simplest signal. Callers probably need to be checked for null handling. The comment there gets updated to say a failed connection returns null.

In the two XML-building branches, Main_data is Bytes2HexStr over startIndex for datalength bytes, but Main_len is inData.Length. Whenever startIndex is non-zero or the buffer is oversized, the length field disagrees with the payload. Setting Main_len to datalength in both places keeps them consistent, and the comments change to match. Tests should cover two cases. First, a slice with a non-zero startIndex in an oversized array should yield Main_len equal to datalength. Second, a non-zero StartClient result should make the Queue Server method return null without calling SendToServer.